The recovery plugin's backup page and its sibling classes carry misspelled and meaningless names. Examples are `_pReocveryManager`, `_strPorductName` and `DrvSCriFolder`, and locals called `aa`, `gg`, `abcw`, `BIOSWmi` and `StringPiece`. They make the code hard to read and search, and the typos have been copied across several classes. We want these identifiers spelled correctly and named for what they hold, consistently in every class that uses them. Behaviour must not change: the same paths, the same analytics events and the same threading.

The backup page keeps the injected manager in `_pReocveryManager` and sends every analytics call through it. Those calls go through `gaSend.SendData` in the click handlers for the recovery drive, the system image, the "how does it work" popup and the driver backup. The driver source path is a public static named `DrvSCriFolder`, which points at C:\OEM\CaringCenter\DRV. Locals are throwaways. The worker threads are all `aa`, the drive designator from the folder picker is `gg`, the progress dialog parameter is `abcw`, and the WMI helper uses `BIOSWmi` and `StringPiece` for a generic searcher and its results. None of this is wrong at runtime. It is only misleading, and the misspellings defeat anyone grepping for "Recovery" or "Product".

My approach is a pure rename. For the fields, `_pReocveryManager` becomes `_pRecoveryManager` and `_strPorductName` becomes `_strProductName`. I keep the existing `_p`/`_str` prefix convention because the rest of the class uses it, and inventing a new style here would just add churn. `DrvSCriFolder` becomes `DrvSourceFolder`, which is what it is: the folder `recursiveCopy` reads from and whose files `GetFiles` with `AllDirectories` counts for the progress total. The locals get names that say their role: `worker`, `copyThread`, `drive`, `progressDialog`, `searcher` and `wmiObject`. I am not restructuring anything, even where the code invites it, such as the `Thread.Abort` on cancel or one `currentOther` field shared by both worker threads. Mixing behavioural changes into a rename would make it unreviewable.

The cross-file fallout is the main risk. `DrvSourceFolder` is public static, and the manager class reads it twice: once to decide whether to hide driver copy, and once for the ARM branch that adds the backup tab without backup creation. The comments there name the old identifier, so those need updating too. The category class and the restore page each have their own private `_pReocveryManager` field with the same typo. The manager has `_pReocveryRestorePg`. I'll fix all of those together so the spelling is uniform. The restore page also has its own `_strPorductName` and vague locals in the restore flow, such as the `UItemp` process wrapping eRyTool.exe, which become descriptive names there. Beyond those, other plugin or tool code may refer to `DrvSCriFolder` by name, for example through reflection or config. That still needs a project-wide search before I'm done.

I need to be careful with comments and strings. The comments that mention `_pReocveryManager.gaSend` should follow the rename. Literal strings stay untouched: the ini section and key, the log text "[Backup Driver]End", and resource keys like "MUI_InavlidPath" even though it is misspelled. The resource key is looked up by name in the XAML dictionaries, and changing it would break the lookup.

Edge cases are minimal since semantics don't move. The trailing backslash appended to `strCopyTo` before `recursiveCopy`, and the two-character drive slice checked by `CheckODD`, stay exactly as they are. The lambda that captures `diaShow` for the copy thread is unchanged apart from the thread variable's name.

For verification, the build is the real test: every reference must resolve, especially across classes. Beyond that, I'd smoke-test that the driver copy button is still shown when C:\OEM\CaringCenter\DRV exists and hidden when it doesn't. I'd also check that the ARM tab logic still picks the same tabs, and that each button still sends its analytics event without a null reference.